When the panel a camera is fitted to does not span the full screen height, the camera's viewport lands vertically mirrored. A panel in the top-right quarter puts the view in the bottom-right. The viewport should cover the same screen area as the panel. A fitter with no Panel assigned should do nothing instead of failing.

The screen-rect helper takes the top-left and bottom-right corners of the panel and flips their y values to a top-left origin. Its Rect's y is therefore the panel's top edge counted down from the screen top, and its height comes out positive. The existing comment claims a negative height, which is wrong, so I'm correcting it. Update then divides that top-down y straight into camera.rect. But the viewport counts from the bottom, so any panel that is not vertically centred gets mirrored. A full-height panel hides this, because y is 0 either way. The bottom-origin y of the viewport is Screen.height minus the rect's yMax (its bottom edge in top-down terms), divided by Screen.height. I'm changing only that one line and leaving width and height as they are. I'm not reworking the helper to return bottom-origin values, since other callers may rely on it.

Update also dereferences Panel, probably through the helper, without checking it. I'm adding Panel to the early-return guard next to camera and Canvas. The test should keep the existing full-height right-half case. It should then move the anchors to the top-right quarter and expect a Rect of 0.5, 0.5, 0.5, 0.5, which pins down the bottom-origin y.